In the friend apply view, a failed friend-list request or an empty friend list breaks the screen. The reply is read without checking its status, and the screen gets stuck. In those cases the view should close cleanly, so the user is never left on a dead screen.

Today the coroutine waits for the request callback to set ret_friendData. It then casts ret_friendData.data["friends"] straight to List<object> and indexes [0] into _friendData. If the request fails, ret_friendData may be null or carry a non-OK apiStatus, and the cast or the lookup can throw. If the list is empty, indexing [0] throws. Either way the coroutine dies partway and the screen hangs.

I will guard each step. I only read the list when ret_friendData is non-null and its apiStatus equals APIResult.STATUS.OK. I use an "as" cast so a malformed entry gives null instead of an exception. If the list is null or has a Count of 0, I call changeState(SceneState.END) and yield break, the same exit the view probably uses elsewhere. I don't want to push on with default data, because there is no friend to show. A test should cover a failed reply, a null reply and an empty list, and check that each ends in END without throwing. It should also check that a non-empty list still fills _friendData from the first entry.